The business-logic wrappers in the DAL often store a repository result in a throwaway local (retVal, order, orders, returnVal) and return it on the next line. This is noise that hides how thin these methods are. GetOne and GetAll should return the repository result directly, with no change in behaviour.

In the ClientReportDefinition class, GetOne calls repository.GetClientReportDefinitionByClientReportDefinitionID(iD) and GetAll calls repository.GetAllFromClientReportDefinition(). Each stores the result in a local named retVal and returns it unchanged. The local does nothing: no null check, no mapping, no logging. Returning the call expression is equivalent. It keeps the declared return types, ClientReportDefinition and List<ClientReportDefinition>, and the same reference comes back, including null. I could rename the locals to something clearer instead, but that keeps the redundant line. Inlining is the simplest way to make the wrapper look as thin as it is.

The same pattern runs through the sibling classes in this namespace: ClientToAddress, ClientExportFormat, Calibration, Instrument, the JobWorkflow search methods and others. So I'm applying one form to all of them. I'm keeping the comments in the search methods that explain argument order, because they still matter. Nothing needs new tests, since behaviour is identical. Existing tests that check GetOne and GetAll pass through the repository's result, null included, should keep passing as they are.